Several helpers that return FSharpChoice<Unit, Utilities.ChoiceMessage> end by passing `(Unit)null` to NewChoice1Of2. That cast adds noise and hurts readability. The success path should read plainly, behave exactly as before, and match the tidier style used across the addon common code.

Both functions loop through checks. On a failure they return NewChoice2Of2(message). When nothing fails they fall through to NewChoice1Of2((Unit)null), because F# unit is represented as null. The cast is redundant. NewChoice1Of2 on FSharpChoice<Unit, Utilities.ChoiceMessage> takes a single Unit parameter, so a bare null literal converts to it implicitly and overload resolution cannot become ambiguous. Dropping the cast keeps the same IL and the same null value, so callers that match on Choice1Of2 see no difference.

The same kind of cleanup applies elsewhere in the common code: redundant casts on null FSharpOption arguments to InvokeFast and PostAndReply, casts on FSharpFunc instances passed as arguments, and object casts before ToString. Each of those call sites should be checked so that a bare null still picks exactly one overload and type inference still works. A test only needs to confirm that the passing path still yields Choice1Of2 with a null unit and that the failing path still yields Choice2Of2 with the same message.